The main form's code is cluttered with casts and explicit type arguments that add nothing: the saved account status is cast to the type it already has in several places, the form is cast to IWin32Window before being passed as a dialog owner, and the open-forms snapshot spells out a generic argument the compiler already infers. A sibling form also creates an empty list only to overwrite it immediately. I'd like this noise removed so the code is easier to read and analyzer warnings go away, with no change to how account status, layout fetching or the login dialog behave.

Today the main form keeps the last account status in _savedAccountStatusArgs, and every reader casts it to AccountStatusArgs before use: the response handler that calls applyAccountStatusChange with oddsmakerAvailable, GetLayoutFromServer when it checks for AccountStatus.Good, and RefreshAccountStatus when it hands the value to SetAccountStatusReal. The field's declared type appears to be AccountStatusArgs already, so these casts are identity conversions. I'll confirm the declaration before removing them, because if it were typed as object the plain member accesses would not compile.

The other spots are the same kind of redundancy. openLoginWindow passes (IWin32Window)this to ShowDialog in two places; a Form already implements IWin32Window, so the owner argument resolves to the same overload without the cast. The loop over Application.OpenForms calls ToList<Form>() after Cast<Form>(), where the type argument is inferred. The snapshot to a list has to stay, since the comment explains handlers may open or close forms during iteration. In the sibling form, the indices list is allocated empty and then reassigned from the OrderBy result, so I'll declare it directly from that expression.

I prefer deleting the casts over, say, introducing a local with a pattern match or an "as" check, because that would add a branch and suggest the type might differ, which it doesn't. The null handling stays exactly as it is: GetLayoutFromServer and RefreshAccountStatus still check for null first, and the response handler still assumes the args were saved before the reply arrived, as its comment states; without the cast a null there fails the same way it did with it. Dropping the throwaway local in the handler just inlines the same field read.

Since nothing should change at runtime, a test should pin down the existing behavior: RefreshAccountStatus forwards the saved args unchanged, the layout request only goes out when a status is saved and is Good, and the login dialog is still owned by the main form, including the repeated showing while credentials are bad. The build should be free of new warnings.